The two event-helper classes that hook up connection points, one for lat/long report factory events and one for civic address report factory events, each name their source interface IID as a raw 16-byte array. Nobody can read those bytes and tell which interface they mean, and nothing ties them to the interface declarations. If the bytes and the declared interface ever differ, subscribing to events fails at runtime. The source IID should come visibly from the event interface it belongs to, so readers and the compiler can follow the link.

Both `Init` methods build a `System.Guid` from a 16-byte literal, pass it by ref to `m_ConnectionPointContainer.FindConnectionPoint`, store the resulting `IConnectionPoint` in `m_ConnectionPoint`, and create `m_aEventSinkHelpers`. The comments already say the IID must name the source interface the container exposes, and the first adds that otherwise `FindConnectionPoint` fails. A byte array gives no hint of which interface that is. It also does not follow the interface if its declaration changes, and a mistyped byte would only show up as a runtime failure when the first handler is added.

I'll take the IID from the interface type itself: `typeof(_ILatLongReportFactoryEvents).GUID` in the first helper and `typeof(_ICivicAddressReportFactoryEvents).GUID` in the second. Now the interface declaration is the single source of truth, and a rename breaks the build. One caveat: `Type.GUID` returns the value of the `GuidAttribute` when one is present and synthesises a GUID otherwise. I still need to check that both event interfaces carry an explicit `[Guid]` whose value matches what the old bytes encoded. If not, this would quietly change behaviour. While I'm here I'll use an inline `out` declaration instead of the pre-initialised `tmp`, rename `tmpGuid` to `sourceIid`, and tighten the comments.

Failure handling stays the same. If `FindConnectionPoint` throws, `m_ConnectionPoint` is never assigned and the list is never created, so the next add retries `Init`, as the existing comment describes. Nothing else needs changing as long as the attributes line up. A test should assert, for each helper, that the interface type's `GUID` equals the `Guid` constructed from the previous byte array. That pins the behaviour exactly. Ideally it should also check that adding an event handler against a container exposing that interface gets back a non-null connection point.